On the senpai screen, the class text and the name text are wired to each other's fields. Anything that updates the senpai's name ends up writing into the class label, and the reverse. Each field should hold its own label, so names and classes show in the right places.

In SenpaiScene, the code looks up the "classTMP" child under editableTrans and stores its TextMeshPro in m_nameTextTMP. It then looks up "nameTMP" and stores that one in m_classTextTMP. Each field is added to m_TMPList right after its lookup. So the two labels are simply crossed. Whatever later sets m_nameTextTMP's text fills the class label, and the reverse. The fix is to assign the class lookup to m_classTextTMP and the name lookup to m_nameTextTMP, and to add them to m_TMPList in that order.

Keeping the list order class then name, as it is now, matters. Other code may index m_TMPList by position, and that still needs a look. Swapping the child names in the lookups would also fix the labels, but it would leave the field names contradicting the strings.

The null checks stay as they are. If a child is missing, its field stays unset and gets added to the list anyway, same as today. A test should set the name and class and confirm each appears in its matching child label.